The comment above the `freshMax` query in MigrationPendingStateService mentions "Part3", "Part3 GROUP BY" and "Part1.5". Those labels mean nothing to anyone reading the service and make the lost-update reasoning harder to follow. Rewrite the comment so it explains the intent in plain terms without those labels.

The code reads the current maximum `MigrationVersion` from `MigrationOperations` into `freshMax` at materialization time, after clamping the page size to between 1 and 2000. The comment above it explains why this value matters. If a client that closes later receives this max, its view covers every row produced up to that moment, which closes the lost-update gap. The comment ties that idea to "Part3", "Part3 GROUP BY" and "Part1.5", which look like steps from some earlier plan. Nothing a maintainer can find by reading explains them, so the explanation depends on context that no longer exists.

I'll keep the comment in Turkish to match the surrounding code and leave the point itself unchanged. I'll describe it generically: a client that closes afterwards and gets this value covers all rows produced until then. Only the comment changes, so the query and its behaviour stay the same and there is nothing new to test. The other small edits that go with this one, such as renaming variables and dropping redundant casts, are tidying of the same kind.